When a saved graph loads, the shader texture node does not reliably bring back the values stored for its shader inputs. Values only reach inputs that a build creates from scratch, so an input that a build keeps gets nothing. A value also stays cached after use, so a later recompile can overwrite what the user has since set. The load also builds the shader directly, outside the normal build flow. Saved input values should appear on load, be applied on the UI thread, and be used only once.

Today LoadModel first hands the source to SourceEditor, then fills _inputValues from mdl.InputValues, and then builds the shader itself. It sets _resourcesCreated to true and calls CreateDeviceResources with the DxHost device, all inside LoadModel. Saved values are applied only inside CreateDeviceResources, in the branches that construct a new CodeGenInputViewModel for a float, int, bool or sampler descriptor. The check matches the cached literal type against the variable type and calls LoadModel on the editor.

That has several faults. An input that a build keeps and does not construct never enters those branches, so its saved value is never applied. The cache is never cleared, so if a later recompile recreates an input under the same name, the value from the file is pushed in again and replaces whatever the user typed since. The editor LoadModel calls also run wherever the build runs, which is the render thread in the normal flow, while these editors are UI objects. Building directly from LoadModel, with the _resourcesCreated flag to stop a second build, is a separate path that the regular flow has to be kept in step with.

My plan is to stop building in LoadModel. I fill the cache first and call SourceEditor.LoadModel last. I assume that this posts a build when the loaded source differs, and I still need to confirm that against the editor code. Whatever CreateDeviceResources ends up holding in _customInputs after its input-sync step, whether newly made or kept, gets snapshotted into a list. I post that list to DxHost.MainDispatcher with InvokeAsync, and the UI thread applies the values there. A single helper, LoadSavedValue, switches on the pair of editor and cached literal: FloatExpressionEditorViewModel with FloatLiteralModel, IntegerExpressionEditorViewModel with IntLiteralModel, BooleanExpressionEditorViewModel with BooleanLiteralModel, and SamplerEditorViewModel with SamplerLiteralModel. On a match it loads the value and removes the name from _inputValues. On a mismatch or a missing entry it returns and leaves the input as it is. The four per-branch blocks in CreateDeviceResources then go away. I considered keeping the per-branch application and adding a second pass for kept inputs. That would keep the work on the render thread and split one rule across two places, so I'd rather have the single helper.

Ordering matters. The cache must be full before SourceEditor.LoadModel, or a build could run and hand off inputs before the values exist. I take the snapshot with ToList so that the UI callback does not read _customInputs while a later build changes it. The values are removed only on a successful match, so an entry whose type no longer fits stays cached. I think that is harmless, because the type check stops it from being applied to the wrong editor. Texture inputs have no editor case, so they fall through to the default branch. It still needs a look what happens when the loaded source equals the current source and no build is posted. In that case the cached values would wait for the next build.

Other things to check: whether _resourcesCreated is still read elsewhere now that LoadModel no longer sets it, and whether an UpdateFrame then also builds and collides with the posted one. The System.Linq and List usage must be available in the file.

A test should load a model whose source declares a float, an int, a bool and a sampler. It should confirm that each editor shows the stored value after the build and the dispatcher callback, and that the editors are touched on the UI thread. It should then change a value and recompile, and confirm the user's value survives. Finally it should load a stored value whose literal type no longer matches the shader, and confirm the editor keeps its own value.